Several For Each loops in CentralControllerImages and ThumbnailImageGroups leave the loop variable's type unstated. They depend on type inference, which hides what each loop walks over and makes compilation depend on project inference settings. Each loop should state its element type explicitly, with layout behaviour unchanged.

Right now loops like the one over history and the one in checkExistsManagerUp declare item without a type. With Option Infer on, the compiler works out CentralControllerImage from the source. If inference were turned off, item would probably become Object. Then member access such as item.ImageShape.Pin, item.ChildKeys or item.IsManager would be late-bound, or would fail to compile under Option Strict. I could put Option Infer On at the top of each file instead. But that keeps the type hidden and still leaves correctness tied to a setting, so I would rather write the type on each loop.

The risk is naming the wrong type. An explicit As clause adds a conversion, so a wrong guess becomes a runtime cast failure. I need to confirm that history enumerates CentralControllerImage. In the sibling parts of the partial class, jointedRS485Keys holds Integer keys, not images, and the thumbnail loops use ThumbnailImage. The build should be clean, and existing layout tests should still produce identical pin positions.